The on-foot tests check internal fields instead of what the player sees. The rifle crosshair is checked only through `SiteManager.Ins.myRect.sizeDelta`, and the sniper scope only through the alpha of `SniperMask.Ins.A`. Nothing checks that the crosshair changes when the player swaps to the katana, or that both scope halves really cover the screen while aiming and disappear on release. A wrong layout or draw order could slip through. The tests should assert on the rendered screen dump, so they prove what is actually on screen.

Right now the pickup test reads `SiteManager.Ins.myRect.sizeDelta` and expects 200x200 for the rifle. It says nothing about the crosshair after the katana is taken. The sniper test checks `SniperMask.Ins.A.color.a` for 1 and then 0. Those are fields, not pixels. If the crosshair were hidden, mis-scaled or covered, or if `ScopeD` never showed, these tests would still pass.

The tests already use `Lines(screen, "image", ...)` for other elements, so I want the `Site` and `Scope` assertions to go through that too. A 1920x1080 reference comes out as 1706x960 in the dump, as `ScopeD`, which is built at 1920x1080, shows. So the 200-unit rifle crosshair should read as 178x178. The katana crosshair should be 533x533, which is probably 600 reference units, but I still need to confirm that against the crosshair code. While aiming, both `ScopeA` and `ScopeD` should fill the screen at 1706x960, not just A.

On release, the images fade to zero alpha. The mask test elsewhere expects a faded-out `MaskPanel` to vanish from the dump, so I assert that neither scope line is present at all. Checking a near-zero size would be the wrong test. I use `Single()` on the `Site` lines so that a duplicate crosshair also fails. The camera field-of-view and control checks stay as they are. What these tests need to pin down is crosshair size per weapon, full-screen scope coverage while aiming, and full removal after release.